In the ItemType enum, the train-stone alias sits in the middle of the sequential item ids, which makes the list harder to scan and extend. Its comment is also vague. In PropertiesType, the comment on the display-group aliases hard-codes group names that can drift from the real types. Tidy both with no change to any numeric value.

Right now ItemType declares IT_TRAIN_FOOD = TrainStone directly after TrainStone = 33, between 33 and GlyphsStone = 34. Anyone adding or checking ids has to skip over an entry that is not a new id. I want the plain ids to run in order and the alias to sit at the end after BossSummonScroll = 66. That means adding a trailing comma to BossSummonScroll. Because the alias still refers to TrainStone by name, its value stays 33 wherever it is declared. Code that switches on it, or on TrainStone, probably needs a look for duplicate case labels, but that would be no different from today. I am also giving it a comment that says what it is for: the train stone consumed in hero training.

In PropertiesType, the comment above BaseVal/BattleVal/Unit2FloatVal lists four display names. That list can drift from the members it describes. I am rewording it to say only that the group names map one-to-one onto the types above. A useful check is that IT_TRAIN_FOOD still equals 33 and the PropertiesType aliases keep their values.